Several enum members in the communication layer have names that say little or mislead. When the error-history service finishes a step, it sets the receive type to "None", although the link goes on handling ordinary packets; "EEPROM" is really the mode for receiving error-history packets. Link status uses "NotUsing" and "Opened", and "MeasureType.NONE" and "CommSND"/"CommRCV" break the naming style used elsewhere. I want these members renamed to say what they mean, with behaviour left exactly as it is, so the download chain and connection checks read correctly.

In the error-history service, the download runs as a chain: error codes, then key operations, then key resets. Between steps, and when the chain finishes, the code sets ServiceManager.CommunicationService.ReceivePacketType to ReceivePacketType.None, and it does the same when a backup or download request ends with e.Boolean false. When a backup starts, it sets the receive type to ReceivePacketType.EEPROM before the backup files open, so incoming packets are routed for saving. The comments already describe this. "None" is the normal routing mode the link falls back to, not "receive nothing", and "EEPROM" means error-history packets. The names are the whole problem. The logic is fine.

So I'm renaming, not restructuring. None becomes GeneralPacket and EEPROM becomes ErrorHistoryPacket. I'm not adding a separate "idle" state alongside a new general one, because each place that sets None expects ordinary traffic to keep flowing, for example right before SendKeyOperationHistory and SendKeyResetHistory. Two members for one mode would only invite divergence. The ordering rules stay as they are. The reset history is requested only after the key modes are filled, because its handler reads _eepromHistories[0]. The receive type is still cleared before StateChanged is raised with EepromRecordDownloadFinished.

The same clean-up covers related enums. CommunicationStatus.NotUsing becomes Disconnected and Opened becomes Connected, which touches EndProject and the controller's Connect / MenuHome_SerialPort_Connect case. MeasureType.NONE becomes None. DeviceUnitValueType.CommSND and CommRCV become ComSendNum and ComRcvNum in the communication-count updates. The enum declarations themselves have to change, and so does every other reference. A full build will catch the missed ones. I still need to check whether any of these values are persisted or compared as strings or integers anywhere. If they are, the underlying numeric values must stay the same, and anything matching on member names needs attention.

Tests should pin down that behaviour is unchanged. After each download step and at the finish, ReceivePacketType is GeneralPacket. While a backup is starting it is ErrorHistoryPacket, and after the backup stops it is GeneralPacket again. EndProject still stops backup and recording only when the status is Connected.